Code carried over from the timeline and the export sessions refers to names that the dump form's enumerations don't define. These are a destination for a drafted session whose target isn't chosen yet, an "I3R only" export format, and the display name for the CD/DVD export device. It won't build until these names exist and resolve to the right existing values.

The destination enum ends with CD_DVD, E_MAIL and COUNT, and it already has a NONE member. The format enum has I3DVR, JPEG, BMP and COUNT. Nothing in this file gives a device name as text. Callers want EXPORT_DESTINATION_DRAFT_STR, EXPORT_FORMAT_I3R_ONLY_STR and a DEVICE_CD_DVD_STR string. I'll add the first two as aliases after COUNT, equal to NONE and I3DVR. That way existing values, COUNT and any loops bounded by COUNT keep their numbers. The "_STR" suffix on enum members is odd, but callers already use those names, so I keep them.

A draft is a session with no destination yet, so NONE fits. "I3R only" means the recorder's own clip format, which is probably I3DVR, and that still deserves a check. Code that switches over these enums or calls ToString on them may print NONE or I3DVR for the aliases, which is acceptable. The device name is a const string in its own SOURCE_DEVICE class, "CD/DVD", to match how a session shows its destination. A test should check that both aliases equal their targets and that COUNT is unchanged.